The menu code is hard to read because key members carry meaningless names. `UITopMenu` exposes `int_5` and `Boolean_1`, and `MenuUIManager` exposes `Boolean_1` and `UIState_0`. Readers have to open those classes just to learn that a value is a back-navigation lock or an "input is allowed" check. The weapon menu also has a field called `uIShowWeaponMenu` that holds a shop weapon show menu, so it reads like a reference to itself. I want these members to have descriptive names, with behaviour unchanged, so the touch and help-state logic in the weapon screens can be followed without decoding it.

Today `UIShowWeaponMenu` sets `SingletonUnity<UITopMenu>.Instance.int_5 = 2` in all three branches of its help-state logic. Its touch handler only accepts a new finger when `MenuUIManager.Boolean_1` and `UITopMenu.Boolean_1` are both true. On the manager side, `Boolean_1` returns `dialogStack.Count == 0 && eventEnabled`, meaning no menu dialog is open and events are enabled. `BackKey` treats a top-menu `int_5` below 2 as "back navigation allowed", and closes a top-menu dialog when the top menu's `Boolean_1` is false, so that property means no dialog is open there. `int_5` also has three aliases, `state`, `showIndex` and `TopMenuState`, which hides what it is for.

I'm renaming these to match what they do. `int_5` becomes `LockLevel`, matching the existing comment that a value of 2 or more blocks back navigation. The manager's `Boolean_1` becomes `InputEnabled`, the top menu's becomes `NoDialogOpen`, and `UIState_0` becomes `CurrentState`. I could keep the old names as forwarding properties so nothing breaks, but the aliases are exactly the clutter I want gone. So I'm dropping `state` and `showIndex` and keeping only `TopMenuState`, which maps to the enum. I'm also removing the manager's `GameObject_0`, which appears to duplicate `weaponObject`; I still need to search for callers before deleting it. In this class the `uIShowWeaponMenu` field becomes `shopWeaponMenu`.

The main risk is serialized data. `int_5`, `uIShowWeaponMenu` and the renamed top-menu fields are public fields on MonoBehaviours, so Unity probably stores them by name in scenes and prefabs. The inspector assignment for `shopWeaponMenu` would then silently reset to null. I need to either reassign it in the editor or add `FormerlySerializedAs`, and check the same thing for `LockLevel` and the dialog references in `UITopMenu`. Every other user of the old names needs updating too. `UIShopWeaponShowMenu` writes `int_5` and reads both `Boolean_1`s and `UIState_0`, and there are probably more callers elsewhere, which a full compile will reveal.

This change should alter no behaviour. A test should confirm that `InputEnabled` is false when a dialog is open or events are disabled. It should also confirm that `BackKey` still does nothing at `LockLevel` 2 and still navigates below 2, and that each help-state branch leaves `LockLevel` at 2.